When a league match is reopened partway through, the client fetches the events the server already has from matches/view, but the screen never rebuilds the match from them. The scoreboard, innings and batting side then don't match what has already happened, and the next events from the server are applied on a wrong base. The client should rebuild the match so far from those past events, quietly and without replaying animations, and then carry on live as before to the result.

Today renderEvent sends each league event to its handler with a hard-coded true for the toss, pre-over, run and wicket handlers. That true means animate: it runs the tweens and plays the ball. The only caller is the loop that polls matches/getNextEvent, so every event is treated as live. To replay the view's past events I need a way to apply them without animation. The league handlers already take a to_be_simulated flag that defaults to false, so I'll add that same parameter to renderEvent, default it to true so the polling loop is unchanged, and pass it through in place of the literal. The pre-innings, new-batsman and post-innings handlers take no such flag and stay as they are.

The MatchClient side also has to change. It resets both innings before replaying, waits a frame so MatchUIController has started, calls renderEvent with false for each past event, and then polls from the last event's id. The toss handler needs a look too. It currently picks the batting side from the user's team id, which is wrong when the user plays away. A test should run the same events both from scratch and resumed partway through, with the user at home and away, and check the innings totals, the score text and the final request id.